The quarterly JPK lookups for JPK_VAT_7K and JPK_VAT_7K2 files misbehave. The date bounds in the filter are built from DateTime values in whatever format the current culture produces, so on some machines the comparison matches the wrong rows or none at all. Separately, locking and unlocking a JPK document fails or touches the wrong thing, because the update targets a column that does not belong to this table. Both the quarter queries and the lock/unlock actions should work reliably whatever the regional settings.

The two quarter methods build dzien1 as the first day of the quarter and dzien2 three months later. They then interpolate both into a SetFilter string as '{dzien1}', which calls DateTime.ToString() with the current culture. With Polish settings that comes out like "01.07.2024 00:00:00". Whether the database parses that literal correctly depends on server and session settings, so the filter is fragile. I plan to format both bounds as yyyyMMdd. That unseparated form is probably read the same way regardless of date settings, and the time is implicitly midnight. I prefer this over passing parameters because SetFilter takes a raw filter string here. Dropping the time part is fine because both bounds are always midnight anyway. The half-open range stays as it is: >= the start and < the start of the next quarter, so a row inserted exactly at midnight on the next quarter's first day still falls only into the next quarter.

DokumentOdblokuj and DokumentZablokuj update "DOC_Zablokowany". The JPK_ prefix on the other columns suggests this table's lock column is JPK_Zablokowany, and the DOC_ name probably came from a sibling document table. I will rename it in both methods. It is worth checking the schema and any reader of the lock flag for the same mistake.

A test should cover both quarter queries. One row at 1 July 00:00 should be in quarter 3. One at 1 October 00:00 should be excluded from it. The same checks should hold under a culture that uses a different date format. Another test should confirm that lock then unlock toggles JPK_Zablokowany for the given id.